After a successful year-end closing for all selected employees and external staff, old database records are always purged, even when the installation has automatic deletion turned off. The purge should run only when automatic deletion is enabled in the personnel settings. That way, sites that want to keep their history do not lose data.

At present, once every ticked person's year-end closing succeeds, the code shows the success message and then always calls PersonalEinrichtung.Datenbanklöschen. It passes January 1 of aktAbschlussJahr as the cut-off along with the user. Nothing checks whether the installation wants data deleted automatically, so the closing and the purge are tied together. The setting already exists as automatischlöschen on the object returned by PersonalEinrichtung.GetPersonalEinrichtung(). The simplest fix is to guard the existing call with that flag at this one call site and leave the cut-off date and arguments alone. I'm not moving the check into Datenbanklöschen itself, because other callers, such as a manual delete, may still need to delete on purpose. Whether such callers exist still needs a look.

The success message stays unconditional. I'll also update the comment to say deletion depends on the setting. A test should cover three cases. With the flag off, a fully successful closing leaves records dated before the cut-off in place. With it on, those records are deleted exactly as now. When any person fails, nothing is deleted, whatever the flag says.